The update-check window subscribes to the shared upgrade helper's check-upgrade event but never unsubscribes. After the window closes, the helper still holds it and keeps calling its handler. The window should stop receiving upgrade notifications once it is closed, so closed windows are released and stale handlers do not run.

UpgradeHelper.GetUpgradeHelper() looks like a singleton accessor. Somewhere in this window, probably when CheckForUpdate runs, OnClickUpgrade is attached to its CheckUpgrade event. The helper outlives the window, so that delegate keeps the closed window reachable. Any later upgrade check, for example from reopening the dialog or pressing ReCheckBtn on a new instance, would then fire OnClickUpgrade on a dead window as well as on the live one. I'm handling Closed rather than the CloseBtn click, because the window can also close through the title bar or in code. I wire it in the constructor next to the other handlers.

Removing a handler that was never attached is a no-op, so closing before the check has subscribed is fine. If CheckForUpdate can subscribe more than once per window, one removal drops only one copy, and that code still needs a look. A test should open and close the window, trigger an upgrade check, and assert that the closed instance's handler is not invoked.